Exporting a part whose extension is uppercase, like "A.PRT", produces an output path identical to the input, and the existing-file cleanup then deletes the source part. Paths with ".prt" elsewhere, such as a folder "x.prt" or a name like "a.prt.bak.prt", also come out mangled. The output name should follow from the file's real extension, and the input file must never be deleted.

Get3DOutFileName builds the output path by running InputFile.Replace(".prt", arg), or the same on fileInfo.Name when a Destination is given. That replace is case-sensitive and hits every occurrence. An uppercase ".PRT" is left untouched, so text equals InputFile. The later File.Exists(text) check is then true and File.Delete removes the user's part. Any ".prt" in a directory name, or repeated in the file name, is rewritten too. I'll use Path.ChangeExtension, which only touches the final extension and ignores case. It also handles files with another extension or none. This does change behaviour for non-.prt inputs, which now get an output name instead of keeping the input's. As a second guard, I'll skip the delete when the final path matches InputFile under a case-insensitive compare. That also covers the afterExportRenamed branch, which can rewrite text after the extension swap. The compare is a plain string compare, so a relative versus absolute spelling of the same file would slip past it. The doc comment needs updating to match.

The BOM code builds its .csv name with the same replace, so it needs the same fix for consistency. Tests should cover an uppercase ".PRT" input, a directory containing ".prt", the Destination case, a case where the output equals the input and the input survives, and an empty InputFile returning an empty string.